Grammar attributes and their values are carried in plain untyped ArrayLists. Any code that reads them has to cast every element, and a wrong type only fails at run time. Callers need strongly typed collections of attributes and of value strings, like the one that already exists for attribute assignments.

The file already holds GrammarAttribAssignList, which inherits ArrayList and wraps it with typed members. There is no matching container for a bare list of GrammarAttrib objects or for a list of string values, so wherever those lists are used they are probably raw ArrayLists with casts scattered around. I'll follow the existing pattern rather than switch to List(Of T). That keeps every grammar collection behaving alike and leaves the ArrayList-based callers alone. Each new class gets two things: a Default Overloads Item property that casts with CType on get and stores the value on set, and an Overloads Add that takes the typed element and returns MyBase.Add's index.

ArrayList's untyped members are still reachable, so a wrong type can still get in through them. An element of the wrong type would then make CType throw on read in GrammarAttribList, while in GrammarValueList CType turns a number or date into a string instead of throwing. Callers that build these lists should be checked and moved to the new types. A test should confirm three things: the index Add returns, that items come back typed, and that setting through the indexer replaces the element in place.